In the colour map dialog, pressing OK while any of the five boxes (range, red, green, blue, filter) holds something that is not a number, such as an empty range box, currently throws. The dialog should instead stay open so the user can fix the entry, and the existing row must stay untouched.

Right now buttonOK_Click runs double.Parse on each box, so an empty or malformed entry throws a FormatException out of the click handler. The button probably also carries DialogResult.OK from the designer, so it would close the dialog as OK on its own whatever the handler does. I will set buttonOK.DialogResult to None in the constructor, after InitializeComponent. Then the handler decides: it runs double.TryParse on all five boxes in one chained condition and sets DialogResult to OK only when every parse succeeds. Otherwise the form stays open with the user's text in place.

The chain short-circuits. A failed parse leaves its field at zero and skips the later ones, so the fields can be partly overwritten. That is probably harmless, because the caller should only read them on an OK result, but it needs a look. Cancel stays unchanged. The test should clear the range box, press OK, confirm the dialog is still open with the empty text, cancel, and check that the row values are unchanged.